The naive Bayes classifier has a few rough spots that make it harder to read and maintain. The core classification method is misspelled "Basye" rather than "Bayes", so searching for it is awkward. The m-estimate helper wraps a one-line formula in a redundant cast and temporary, and the word-category lookup builds a list it never uses. Tidy these up without changing how anything classifies.

The protected method that picks the most probable class is named Basye, which is plainly a typo for Bayes. I'll rename it and update its call site in the liked-article check, which tests whether the result is index 0, the liked class. Because it is protected, a subclass elsewhere could call or hide it, so I still need to search the project for other uses; the compiler will catch any caller I miss. Behaviour must stay identical: the same arguments, the same returned index.

In the m-estimate helper the comment's example, (2+1.5)/13, implies aPriori is fractional and so probably a double. That makes num_ainv+3*aPriori already floating-point and the division by num_v+3 floating-point too, so the (double) cast and the prob local add nothing; I'll return the expression directly. In the word lookup, values is set to a fresh ArrayList that is probably overwritten inside the lock before use, so I'll drop the initializer and let definite-assignment checking confirm every path assigns it. A test should pin the m-estimate results from the comment (about 0.27 for 2 of 10, 0.5 for 0 of 0) and confirm that an existing liked-article case still classifies the same way.